The code that turns the grid's '@'-joined Status, FormId and FormName strings into arrays is longer than it needs to be. It keeps a separate row-count flag and trims each string in place before splitting. I want it tidier, with each array built directly from its own string. Behaviour must not change: no rows gives empty arrays, otherwise one entry per row.

Right now the loop over grdeGalvevia.Rows appends each row's value plus an '@' to Status, and probably does the same for FormId and FormName. Afterwards a hasRows flag, taken from the grid's row count, decides two things. When it is true, the code reassigns each string with its last character cut off and then splits it. When it is false, each array is set to an empty array. The flag and the strings express the same fact in two places. Each string is also overwritten with its trimmed form, which is probably never used again. I want each array to depend only on its own string. If the string is empty the array is empty; otherwise I cut the trailing '@' and split in one expression.

This is equivalent only if every row adds at least an '@' to each string and the three strings start out empty before the loop. I need to check their declarations and the part of the loop that builds FormId and FormName. I also need to confirm nothing later reads the trimmed strings. A test should pin down three cases: an empty grid gives three empty arrays, one row gives single-element arrays, and several rows give matching lengths in row order.